The list of five creature communities is written out twice: once in the test class and once inline in the console harness loop. The two copies can drift apart. The tests and the harness should use one shared list, so both always check the same communities.

Right now JobTests keeps a private static `Communities` array, and FriendlyLocksEveryCommunity passes it to SetAndInfluence. The Program harness writes the same five CommunityIDs again in an inline array inside its foreach over communities. If someone adds a community to one list and not the other, the test and the manual check quietly cover different sets. Program is a public static class, so I'll move the array there as `Program.Communities`. The loop then iterates it, and the test refers to it. I'd rather keep it there than in the test class, because the harness shouldn't depend on test code. It also has to be readonly and keep the same order and contents so behaviour doesn't change.

In the fixture, `Set` builds its options from a Concat of defaults and overrides. I'm splitting that into two plain loops: defaults first, then the caller's options. The effect should be the same, with overrides still winning, so the Friendly test still needs to see every opinion stay at 0f.